Callers of `TableRow<T, TTbl>.LookupList` keep writing `as List<T>` casts on its result. A cast like that quietly yields null if the return type ever differs, and it adds noise at every call site. Lookups should be typed strongly enough that callers use the returned list directly, and any mismatch shows up at compile time.

Right now the NIC listing method returns `LookupList(Db, where) as List<Nic>`. The DNS loop iterates over `LookupList(Db, where) as List<NicIp>`. Other modules do the same with IPRoute, FsDrive and FlowDoc. The `as` is there because `LookupList` probably hands back a less specific type. If the runtime object were ever not a `List<T>`, the `as` would give null, and the `foreach` or the `.Count` after it would throw far from the real cause. Once `LookupList` returns `List<T>`, I can drop the `as` and assign or iterate the result directly. A wrong type then fails at compile time, not at runtime.

I'm removing the cast at every call site instead of adding a typed wrapper beside the old method, so there stays one way to look up rows. Other places that cast or consume `LookupList` results still need a look so they compile against the new type. The related cleanup of redundant `(long)` casts on `FileId` and `RowId` elsewhere is in the same spirit. A test should confirm that both lookups still return the same rows, including an empty list when nothing matches, not null.